When a full folder load is requested while a delta fetch is still running, the rerun that follows is only another delta fetch, based on the cancelled fetch's result. The full reload the user asked for never happens. It should happen.

In the completion handler, the current code takes the tracker's result no matter what, switches on result.Change, and then sets _deltaRecord to result.ChangeMonitor. Only after that does it check _bReprocess. By then, _deltaRecord has been filled in again, even though the full load that set _bReprocess had cleared it. So the rerun, StartFetchDeltaFolders(false, result.FoldersSync != null), is just a delta from the stale fetch, and it asks for a sync list only if that fetch happened to return one. The intent of the full load is lost.

I'll move the _bReprocess check to just after _trackerLoad is cleared. If it is set, I drop the result and call StartFetchDeltaFolders(true, false), then return. That way the stale result never touches the model or _deltaRecord. I'm probably reading the first argument as "full" correctly, but I should check its meaning, and also check whether StartFetchDeltaFolders resets _bReprocess itself, so the loop can't go on forever. A test should cancel an in-flight delta with a full load and then assert two things: only a full fetch follows, and the stale result is never applied.